In the test host's unit setup, monsters set up in the slime/skeleton/archer/mage loop do not get a despawn timer. The chick's farm timings are also off: it waits too long before it can give again, and its feed and egg-laying hours are unequal. Monsters should despawn after a fixed delay. Chicks should feed and lay on the same cycle and reset their ability to give sooner, so the unit tests reflect real gameplay pacing.

Right now the loop over slime, skeleton, archer and mage only sets sightRange to 6, so those monster assets carry no despawnTimer from the host. I'm adding despawnTimer of 30 to each of them, alongside sightRange, through the same Set reflection helper the chick already uses for its despawnTimer of 0. I keep it in that shared loop rather than per asset so the four stay consistent.

For the chick, giveTimer goes from 30 to 15, and hourToFeed and hourToLayEgg both become 4 instead of 3 and 6. That matters because HatchedUnit now starts its _CanGiveReset coroutine when a loaded unit has canGive not true. The shorter giveTimer probably bounds how long that reset takes. hourToAdult stays 6. Tests should check two things: a restored chick that cannot give regains canGive after the timer runs out, and feeding and laying both follow the 4-hour cycle. I still need to confirm how despawnTimer is consumed so that monsters in the combat tests, such as the skeleton one, don't despawn early.